Generating the MPO report crashes with an OverflowException when a test result has more than 15 channels, because the channel-selection mask cannot go past bit 15. MPO connectors with 16 or more fibres are common, so these reports must render. Every channel row should be drawn, and the "*" mark should follow ChannelsUnderTest correctly for all of them.

In the table loop, channel_mask is a short that starts at 1 and moves left one bit per row, so it tracks ch_idx against ChannelsUnderTest. The shift promotes to int, and the result goes back through Convert.ToInt16. On the row for bit 14 the shifted value is 32768, which is above 32767, so the conversion throws. That is the 15-channel limit. The is_selected test also goes through Convert.ToInt16 without need. I will make both the mask and is_selected int, and drop the conversions, because they add nothing except the throw. Widening the short and keeping Convert would only move the failure. The same short-mask pattern appears in the other PDF report classes, and those need the same fix so every report agrees.

An int mask covers bits 0 to 30 with positive values. Bit 31 is int.MinValue, so "is_selected > 0" would not see it. If a result ever has more than 31 channels, the shift should be checked again. This only works if ChannelsUnderTest is int-compatible, so I need to check its declared type. A test should render a 16-channel and a 24-channel result with no exception. With a sparse mask, the "*" should land on exactly the channels whose bit is clear, including channels above 15.